Grunts are supposed to run at slightly different speeds, but every enemy still runs at the same top speed, so groups move in lockstep. Their approach speed also ignores the minimum falloff distance, so an enemy keeps pushing even when it is already close to its target. The follower's one-step velocity also needs to hold, including while the enemy is ragdolled or busy. Enemies should vary, ease in properly and track smoothly.

In Awake the mover scales `speed` by the random variance, but the desired velocity is built from `runSpeed`, so the per-enemy variance never reaches movement. The fix is to apply the variance to `runSpeed` itself. I still need to look at whether `speed` is used anywhere else before deciding it can be left alone. The falloff has a separate bug. It calls InverseLerp with `-speedFalloffDistMin` as the lower bound. With the default of 0 that makes no difference, but any positive minimum shifts the ramp below zero distance, so even a tiny gap asks for some run speed. Passing `speedFalloffDistMin` as written means a gap at or under the minimum asks for nothing, and a gap at or over the maximum asks for all of `runSpeed`.

In FixedUpdate the follower is eased toward `target` before any early return, so it keeps tracking while ragdolled or busy. I want `lastTargetPos` stored just before that lerp, so the difference between the two is always exactly one step of movement, even on ticks that return early. Whatever reads `lastTargetPos` probably still needs checking against this. A test should check that three grunts end up with distinct `runSpeed` values. Once a freshly spawned grunt's taunt is over, its horizontal velocity should point toward its target.